The assistant's scouting flow has no end-to-end test. Nothing checks that a scouted player appears on the swiped card and can then be signed. That path moves both the user's currency and their deck, so a regression there would quietly hurt players. I want it covered.

The assistant tests currently cover gift codes, for example the already-used code path that waits for TXT_GIFTERROR_CODEHASBEENUSED. Nothing drives the scouting tab. The flow I need to pin down is: get to the stadium with LeagueTests.toStadium(), open the assistant from TXT_NAV_ASSISTANT (it opens on scouting), press TXT_BUTTON_SCOUT, and let the animation settle. Then I tap the swiped card, which has no localized label to target, so I tap by coordinates through s.host.tap. After that, TXT_BUTTON_SIGN should appear, and signing should show TXT_SIGN_SUCCESS.

A UI-only check could pass while the state is wrong, so I also assert the state. I record deck.deck.length before scouting and expect exactly one more card afterwards. I expect the wallet's igc to be 2000 afterwards, which assumes the stadium fixture's starting balance and the scouting cost; I still need to check both. The host waits and the fixed tap position are fragile and may need adjusting if the layout changes.